The identification-type and screen-mode enumerations on the employee and supplier info classes have been renamed to a new naming scheme. This file still refers to the old member names, so it no longer builds. It must be brought in line so that two things keep working as before: opening the employee form in modify mode from the INS-file check, and building BAC transfer lines for suppliers.

This file refers to the old enum member names in two places. When the INS-file check produces a message, it opens frmEmpleados with clsInfoEmpleados.TiposPantalla.MODIFICAR. When it builds BAC supplier transfer lines, it passes the supplier's Cedula only if TipoIdentificacion equals clsInfoProveedores.TiposIdentificacion.CEDULA, and an empty string otherwise. Those members are now called Modificar and Cedula, so the build breaks. The other forms are moving to the new names in the same way: Fisico, CedulaJuridica, CedulaNacional, Extranjera and so on.

I only swap each reference for its renamed member. I don't add aliases or keep the old names, because the rest of the project is moving to the new names as well. The behaviour has to stay the same. The employee form still opens in modify mode with id -1, after which IdEmpleado is set from the row. A supplier whose identification is not Cedula still gets an empty identification field in the BAC line. I should probably still check that each renamed member keeps the value it had before, since identification types are likely stored or compared as numbers. I also need to look for any other old names left in this file. A test should confirm that the project compiles, and that a transfer-paid supplier with Cedula identification gets its number in the BAC line while other types get it blank.